Birds can appear at air nodes far from the player, up to thousands of units away. Past a certain distance a bird removes itself, so these birds vanish right after spawning and a spawn is wasted. Birds should only spawn where they will stay around.

Right now the spawner walks `airNodes` from index `k` and instantiates a bird at the first node that lies more than 10 and less than 3000 units from the player. A call that reaches the end of the array without a match resets `k` and spawns nothing. The bird's own logic probably destroys it once it is more than 200 units from the player. So any node between 200 and 3000 units away produces a bird that is gone almost at once. I will lower the upper bound to 200 so the spawn rule matches the despawn distance, and I will update the comment to say why. Raising the despawn distance would also line them up, but it would keep far-off birds alive with no need.

I still need to check that the bird script really uses 200, and I may want both sides to share one value. A test should move the player to a spot where about half the nodes lie past 200 units. It should wait for a new spawn, then assert that every "Bird(Clone)" is within 200 units of the player.